When a comparison attribute row is refreshed with no item, UpdateUI throws a null reference instead of doing nothing. Calling it with a null item should leave the row untouched, with its current text kept as it is, so comparison panels with empty slots don't break.

Right now UpdateUI in ContrastAttributeItem makes sure the description tables are initialised. It then guards only the lookup of equi behind an itemBase != null check. Straight after that it casts itemBase.weaponsoft and itemBase.subclass into WponSoft and WponType without any guard. So a null itemBase gets past the one guarded line and crashes a few lines later. The existing comment even admits this.

Adding a null check at each later dereference would scatter guards through the method, and they would still produce a half-updated row. Returning early when itemBase is null is simpler, and it means the row keeps whatever it was showing. equi can then be fetched directly without a guard. I keep the InitDesc call ahead of the early return so initialisation still happens. A test should build a row with its Attribute label set to some value, call UpdateUI with a null Uibase, and check that the label text is unchanged and that nothing throws.